On the discount vouchers form, clicking the journal entry number label or the user label does nothing. Another handler already forwards to the journal label's click, so the form is incomplete. A user looking at a posted discount voucher should be able to click through to its journal entry, and to the log of user actions on that voucher. Each view should open only for users who have permission for it.

An existing handler in FrmDiscountVouchers already calls LblGaidNo_Click(sender, e), but no such sub exists yet, and LblUserNo has no click handling at all. So the form is probably not even complete as it stands. I'll add both handlers, wired with Handles, the same way the sibling partial wires the edit, undo, print, find and exit buttons. For the journal label, LblGaidNo.Text of "0" means the voucher is not posted, and an empty text means nothing is loaded, so both cases must do nothing. Otherwise, if the user has permission 44, I open FrmMovementsEntry as an MDI child. I pass it the journal number in DocNoR, TxtEntryNo.Text in DocDetailNoR, and document type 17, which is the journal type for discount vouchers.

The user label follows the same pattern. It checks permission 477, then opens BasicData.FrmReportOfAllTransUser with FrmTypeID 34, the form type that discount voucher actions are logged under, and FrmInINo set to the entry number. Missing permission is silent, with no message. That is a choice the tests should record, not guess at. Tests should pin down four things: "0" and "" open nothing, no form opens without permission, and each opened form receives exactly these values. Whether 17 and 34 match what saving and posting actually write still needs a look.